Receipt printing in the report web service throws a null-reference error when the receipt header lookup returns no table, for example when the receipt type is neither "1" nor "3". A missing header should leave the header fields at their defaults and let the print continue, as an empty result already does.

The header table `dr_Main` is filled by one of several branch-specific lookups, and probably stays null when no branch matches. The code then reads `dr_Main.Rows.Count` and later calls `dr_Main.Dispose()` without checking, so a null table throws before the old rows are deleted through `Report_Receipt_Base_DeleteMain` and before the detail rows are built. The comment already says that when no row is found, every header field keeps its empty or zero default. A null table should behave the same way.

I am guarding both places in line with the existing checks: a null test added to the `Rows.Count > 0` condition, and a guarded `Dispose`. I am not wrapping the table in `using` or returning early, because the delete and the detail work must still run. The same pattern repeats across the sibling receipt report classes, so they need the same guard. A test should pin down that an unmatched receipt type leaves the header fields at their defaults, still clears earlier rows and produces pages, and does not throw.